Two certificate cmdlets fail on ordinary use today. Exporting a PFX without passing a password throws instead of writing a file with an empty password. New-CADeviceCertificate fails unless an authority object is supplied, even when run from inside an existing CA folder. Both should just work with sensible defaults.

In the PFX export path I take Password straight into pwd and then call pwd.ToCharArray() when saving the store. If the caller leaves out -Password, that value is null and the call dereferences null. Falling back to an empty string fixes this, and it matches how the tests already load web1.pfx with string.Empty. The test that passed -Password '' only to dodge the problem can then drop that argument.

In the device-certificate cmdlet, the code defaults DeviceName to the machine name, but Authority gets no default and MakeDeviceCertificate is called on it directly. When Authority is null, I build a CACertificateAuthority from SessionState.Path.CurrentFileSystemLocation.Path with null for the other two constructor arguments, then call Init(null, false). Using the PowerShell location rather than the process directory respects Set-Location. What Init does with those arguments still needs a look, to be sure it loads the existing CA and does not create a new one. A test should Set-Location into the authority folder, run New-CADeviceCertificate -DeviceName web2, and check that web2.cer is issued by "CN=Test CA Intermediate 1".